The comments in UCFilesEditOK, the page that saves an edited file, are unreadable: the class summary, the region names, the property doc comment and the inline notes around the read-only handling and the write call show up as garbage characters. The sibling page classes have the same problem. Maintainers need readable Chinese comments that say what each part does. Program behaviour must not change.

In UCFilesEditOK the code works, but every comment is unreadable: the XML summary on the class, the summary on FilePath and on the init handler, the two #region labels, and the two inline notes in the save path. One sits on the check that clears FileAttributes.ReadOnly before writing. The other sits on the branch taken when WriteTextFile returns false. Probably the text was saved in one encoding and is now read in another, so the bytes no longer map to the intended characters. I won't try to recover the old text. I'll write fresh comments from what the code does. The class saves an edited file. The first region holds custom properties and the second holds events. FilePath is the file path. The read-only bit is dropped before the write and put back afterwards, and the failure branch restores the attribute if it was cleared and calls ShowErrorInfo("errWriteFile").

This touches only comments and region labels, so the compiled output stays the same. No identifier, condition or string literal changes. I'll apply the same treatment to UCFilesLoginIn, UCFilesUpload and UCFilesOper so the project reads consistently. The file must be saved as UTF-8, probably with a BOM, so editors and the compiler read it the same way. Otherwise the text could garble again. Nothing needs a new test. The check is that the project still builds and that the comments display correctly when the file is reopened.